The shared-picking screen (frm_Picking_Compartido), where several products share one picking location, has no end-to-end test. Nothing checks that a user can add a product to a shared location, move an existing one to another location, or remove one, and that the grid and the confirmation messages reflect each action. I want a test that drives the screen through a full add, modify and delete cycle on the seeded data. It should confirm the grid's contents before and after, and the messages shown, so that regressions in this warehouse workflow get caught.

The test class already drives real forms through the `Ui` harness. It opens a screen by name, reaches controls with `Ui.Campo`, and pre-registers handlers for dialogs with `Cuando<T>`. It fills those dialogs with helpers such as `Elegir`, `Texto` and `Clic`, presses grid row buttons with `Boton`, and reads messages through `Avisos()`. The shared-picking screen fits this pattern. It shows its rows in an `UltraGrid` named `gCodigo`. Adding and modifying both go through `frm_Picking_Compartido_Add`, and deleting asks for confirmation first.

I plan one test that covers the whole lifecycle, because the three operations act on the same seeded rows and each depends on the state the previous one leaves. First I record the starting grid as description plus coordinate. I expect "Atún en agua 140 g" and "Leche deslactosada 1 L", both at B-B1-01. Next I register the add dialog's answers: Frijol negro in warehouse 1, aisle B, side B1, location B-B1-01, minimum 2, maximum 30. Because that location is already shared, the test also exercises the shared case. Then I click `bAdd`. For the modify step I register a second handler that changes only side and location to B-B1-02. That leaves Atún's maximum alone, so the 25 it ends with shows that untouched fields survive the edit. I trigger it from Atún's "Modificar" cell button. For the delete I set `Ui.Respuesta` to Yes so the confirmation goes through, then press "Eliminar" on Leche.

The final snapshot includes `Cant_MaxEmpaque` to catch lost values. The expected order puts Frijol first. That probably reflects how the screen sorts or reloads its rows, and I should check it against the fake data rather than assume it. The messages are pinned exactly for add and modify. For the delete message I only check the prefix "Se elimino el código", since its tail probably names the product or location.

The fake backend behind `Ui` probably needs to answer the queries and stored procedures these dialogs call, including the cascading warehouse, aisle, side and location combos. That part still needs a look. It may also need the seeded shared-picking rows for Atún and Leche.